The entity column definitions across the object models do not agree on how they state data source access. Some say BothWays, some Both, some Any, some Standard. Relation properties are just as mixed, using Inverse or Child. The models should all use one canonical access value and one set of query direction names. Then every column and relation states the same intent the same way, and the code builds against a single vocabulary.

NctsArrivalParty declares three static EntityColumn fields: NctsArrivalPartyID, which is flagged as the key, plus ArrivalID and NctsPartyID. Each passes DataSourceAccessType.BothWays as the last constructor argument. Other entities pass Both, Any or Standard for what looks like the same read-and-write meaning. Relation attributes drift the same way, with QueryDirection.Inverse and Child in use. The whole effort is to standardize on DataSourceAccessType.ReadWrite and on the ParentQuery and ChildQuery directions. For this file that means swapping BothWays for ReadWrite on all three columns. Type, key flag and the other boolean arguments stay as they are. I am not introducing an alias that maps the old names onto the new one. The goal is one vocabulary, and leaving the old names in place invites the drift to return.

The risk is that a file gets missed. I still need to search the project for every remaining use of BothWays, Both, Any, Standard, Inverse and Child and convert each one. I also need to check whether the enum definitions themselves are changing, and whether anything switches on the old values. A test should check that each static EntityColumn reports ReadWrite access, and that the key-flagged column, NctsArrivalPartyIDEntityColumn, still reports itself as the key after the change.